While the train moves in this interaction step, the looping movement sound restarts every time the move routine runs. During continuous movement that means repeated restarts and audible stutter or fade-in glitches. The loop should start once when movement begins, keep playing uninterrupted while the train moves, and be able to start again after the train stops.

The move routine updates the child position, sets the "Move" animator bool, and updates the child animation. It then disposes any existing `_audioInfo` and starts a new looping sound with a 0.3-second fade in and out. If this routine runs repeatedly while the train is already moving, which is probably the case since it also updates position, each call kills the running loop and begins a fresh fade-in. That is the stutter.

I'll add a private bool field, `_isPlayMoveSound`. Dispose-and-play only happens when the flag is false, and the flag is set at that point. The stop routine already halts the agent and clears the "Move" bool, so it resets the flag there, and the next movement starts a new loop. The position and animation updates stay unguarded. I need to declare the field, and I should still check whether anything else stops `_audioInfo` without going through the stop routine, since that would leave the flag stuck at true. A test should check that repeated move calls start the sound only once and that it starts again after a stop.